The `AlfaMMUpdateInfo.Modes` enum carries several alias members. `UpdateStandard` and `StandardBuild` both equal `Standard`. `Config`, `UpdateConfig` and `ConfigurationBuild` all equal `Configuration`. Callers use the aliases inconsistently, so one mode appears under different names and readers cannot tell that these are the same value. The aliases should go. Every caller should name the canonical `Standard` or `Configuration` directly, and behaviour must stay exactly the same.

In this view the constructor fixes `_mode` to `Modes.UpdateConfig`. The save path branches on `_mode == Modes.UpdateConfig`, and the update info it builds sets `Mode = Modes.UpdateConfig`. `UpdateConfig` is declared as `= Configuration`, so all three places already compare and assign the `Configuration` value. Switching them to `Modes.Configuration` changes the spelling only. The branch that picks `AlfaMetaModelInfo.Types.Config` when `bSaveConfig` is set still runs in exactly the same cases.

I am deleting the aliases outright rather than marking them obsolete. A compile break shows every remaining use. An obsolete mark would let the mixed naming keep growing. So every reference has to move in the same change: the deployment/config builders in the ZendeLin and ExpandWeb_Old views, the repository update path, `AlfaBuildHandler`, and the `MMUpdateFileCreator` callers. Those callers include `Modes.Config`, `StandardBuild` and `ConfigurationBuild`.

Anything that stores or serializes the mode by name rather than by number still needs a look. Old alias names could turn up there at load time. Since the numeric values do not change, integer serialization is unaffected.

A test should pin down that the update info built here still has `Mode == Configuration` and a `Config` metamodel type when `bSaveConfig` is set.